PersistenceService handles SQLite resources badly in two ways. FetchAllObjects never closes its connection, command or reader. If the row callback throws, test.db stays held open and later writes can fail. The object query that runs creates, updates and deletes only logs SQL errors and then carries on, and it closes its connection only when nothing escapes first. Callers therefore cannot tell that a write failed. Reads and writes should always release the database, and write failures should reach the caller after being logged.

Right now FetchAllObjects opens a SqliteConnection on test.db, creates a command, runs ExecuteReader and loops over the rows, but nothing disposes the connection, the command or the reader. If the per-row callback throws partway through, the reader and connection stay open, and the next write to the file can be blocked. ObjectQuery does call dbConnection.Close, but its own comment says that happens only if no exception escapes before Close. The catch around the execution logs with Debug.LogException and swallows the error, so a failed create, update or delete looks like success. The avatar query next to it already lets exceptions propagate, so the behaviour is inconsistent.

I'll put using declarations on the connection, command and reader in FetchAllObjects, and on the connection in ObjectQuery. That releases them on every exit path without restructuring each method into try/finally. In the catch I'll keep the log and add a bare throw, which keeps the original stack. The explicit Close can stay, since disposing an already-closed connection is harmless. The comments that describe the old gaps need rewording, including the "Unlike the object queries" remark. Zero affected rows still doesn't count as an error, so that path is unchanged. Callers of the create, update and delete methods may now see exceptions and probably need a look.

The test should make a FetchAllObjects callback throw InvalidOperationException, assert that it propagates, and then check that DeleteObject still succeeds and the remaining rows are correct. That pins down that the file is released after a failed read.